The cruise-report schema is split across two SQL files, so every example and test has to load both in the right order to get the full set of tables. I want one schema file that yields the complete database, so setup stays simple.

Today Example005 runs CruiseReport.sql and prints that HasNotesTable is still false on what it calls 001's schema. It then runs CruiseReportExtra.sql before inserting XBT rows. Part005Tests.Store does the same two-step load. Because the base file lacks the Notes table and probably the Setup table and others, anything that wants the full schema must remember the second file. I will fold the extra tables into CruiseReport.sql and drop the second load, instead of keeping the split and hiding it behind a helper. That makes the intermediate "001's schema" printout meaningless, so it goes too.

Several places relied on those tables being absent. Part001Tests and Example001 use "Notes" as a missing table for TableExists, and they need another name that the schema never defines, such as "Drops". Part005's MissingTableIsReported loads CruiseReport.sql to prove that Setup is missing. It should create only a bare XBT table, so the Setup error text and DeleteAllRows on XBT are still checked. Other users of the extra file probably need the same look.